A few component tests are fragile in ways that have nothing to do with the behaviour they check. The config-load error test compares a lazily built sequence of sent messages, so the messages may be pulled at assertion time rather than when they are meant to be collected. The file-item test looks its parent canvas up by name instead of using the object it just made. The QR fallback test holds on to the image it found before the code is shown. These tests should read their inputs exactly once and always look at the live objects.

In the config-load test, `sent` comes from `Enumerable.Range(0, 3).Select(...)` over `TableApp.NextSent("MSG_ERROR_LOAD_CONFIG", 5)`, and nothing forces it before `Assert.Equal`. Each `NextSent` call probably takes a message off the outgoing queue, possibly waiting up to the given limit. So the messages are only taken while the assertion walks the sequence, and any second walk (for example when building a failure message) would ask for three more messages that do not exist. I want the three chunks, "start:" plus the path, then the first 2000 characters and the rest, taken once at a set point, so I end the query with `ToArray()`. The expected values stay the same.

In the hit-test and file-item test, `Scenes.UI("Files", null, typeof(Canvas))` already returns the new object, but the result is thrown away and the child "Item" is then parented with `GameObject.Find("Files").transform`. A name lookup can pick a different "Files" object if one is in the scene, and it gives nothing if the object is inactive. Keeping the returned object in `files` and using `files.transform` removes that guesswork. The rest of the test, including the `FileContentItem` set-up and the select image, stays as it is.

In the QR fallback test, the `RawImage` at "Scene/PhoneCanvas/QRCode" is found once, right after `TableApp.Run(0.1f)`, and then checked after `ShowCodeDirect` and after `RunUntil`. If the QR display swaps or rebuilds that object while showing a code, the cached reference would be stale, and the test would then read a destroyed or detached component. I think that is likely, but I still need to confirm it in the QR code component. Either way, finding it again on each read is cheaper than working out when it goes stale. `QRCodeTests` already has a `Code` property that does exactly this lookup. I make it `internal` and use it here rather than copying the path string into a second place, so the two test classes cannot drift apart.

What the tests pin down stays the same: the "二维码显示失败： " log with a null texture when qrcode.png is missing, and then a texture 12 wide within 2 seconds once a 12×12 PNG is written to `TableApp.WorkDir`. The config test still expects exactly the three message chunks in order.